Reading a message type's id or name from the event descriptors (CalAmpInventoryEvents, VehicleDeviceEvents, PanicButtonAlert, CustomJsonMessageEvents) currently only works by casting each descriptor to IMessageInfo. The message factory and every message constructor are full of these casts, which makes the id-to-message mapping hard to read and easy to get wrong when a new message type is added. We want MessageTypeId and MessageTypeName to be readable straight off each descriptor. The factory should still map every id to the same message class as it does today.

Right now the services message factory has two GetMessage overloads. One takes just an id and one takes an id plus a buffer. Each is a chain of if statements that compares iMsgTypeId against a descriptor's MessageTypeId and returns the matching message instance. Every comparison is written as ((IMessageInfo)SomeEvents.Member).MessageTypeId. The message classes repeat the same pattern in their base constructor calls for both name and id. Because of that, the factory and each of those message files import SOLRINEX.Framework.Protocol.Base.Interface.Message only to perform the cast.

The cast is there because the descriptor members probably expose MessageTypeId and MessageTypeName only through the interface, most likely as explicit implementations. That makes every call site carry interface plumbing that says nothing about what the code does. It also weakens the compiler's help. If a descriptor type is a non-sealed class that does not actually implement IMessageInfo, a cast like this can still compile and only fail when it runs. Accessing the properties directly turns that into a compile-time check.

The fix I'm going with is to have the descriptor types expose the two properties publicly. Every call site then reads them directly: CalAmpInventoryEvents.Add.MessageTypeId, PanicButtonAlert.Pressed.MessageTypeName, and so on. I considered two bigger alternatives. One is to turn the if-chain into a switch. That doesn't work cleanly because the ids are property reads, not constants. The other is a dictionary registry from id to constructor. That would be tidier long term, but it changes the factory's structure and its ordering semantics, and I don't want that mixed into a readability cleanup. I'm also not adding a helper or extension method just to hide the cast, because it would only move the noise somewhere else.

Beyond the factory, every message class that casts needs the same edit. That covers the three CalAmp inventory messages and the status-updated one, the two vehicle device messages, the panic button alert message, and both CustomJsonMessage constructors that use the Custom descriptor. In each file the IMessageInfo using directive becomes unused and should be dropped. The descriptor definitions themselves must be changed so the properties are public on the concrete type while still satisfying IMessageInfo. Code elsewhere that relies on the interface keeps working that way. Other consumers of these descriptors across the solution still need a look in case they cast the same way.

The behaviour of the factory must not move. Each branch should return exactly the class it does now, in the same order. The id-only overload still has no branch for CustomJsonMessageEvents.Custom, while the buffer overload does. I'm keeping that difference as it is rather than folding an unrelated behavioural change into this one. Values must stay identical too. If a descriptor computes its id or name differently through the interface than through a public member, switching to direct access would change results. So the public property should be the one the interface maps to.

For tests, I want both GetMessage overloads covered for every known id, each asserting that the returned instance is the expected concrete type. Each message class should be checked, through both constructors, so that the name and id it passes to its base match the descriptor's MessageTypeName and MessageTypeId. A check that all descriptor ids are distinct is also worth having, since the if-chain silently returns the first match. Finally, an unknown id should still fall through to whatever the factory does after the chain, unchanged.